The search dialog's result counter is driven through setters named SetFirstValue and SetLastValue. The names say nothing about what they hold, and "first" is actually the total while "last" is the current position. This makes callers easy to get backwards. The calls should read as what they mean: total matches found and current position.

Today, after FindObjects runs, SearchTabPage hands the match count to dialog.SetFirstValue. ShowFoundObject then passes the one-based index, or 0 when nothing matched, to dialog.SetLastValue. Inside SearchDialog, SetLastValue is the only place that rebuilds foundLabel. It writes the position, then the resource separator, then the count. So "first" ends up printed last and "last" printed first, which is confusing. I want to rename the pair and their backing fields to foundCount/foundPosition, with setters SetFoundCount and SetFoundPosition. I'll keep the behaviour exactly as it is, including the ordering rule that the count must be set before the position, since only the position setter refreshes the label.

I considered making each setter refresh the label, which would remove the ordering rule. But that changes behaviour, and this change is purely about naming. The doc comment on the position setter needs updating so it refers to the new setter and uses count/position wording. Both call sites in this file change. Any other callers of the old names need no search, since the dialog is internal and the compiler will flag them. A test would check that, with count 12 and position 3, the label still reads "3", the separator, then "12".